The shared MSR library that the UPP device code builds against has renamed and reshaped several of its public APIs: EMV tag identifiers, enum members, event-builder parameters, the card-type and form-factor helpers, and the SCA reset call. The UPP payment code no longer compiles against it. The UPP layer needs to be brought in line with the updated library so it builds again and payment events, SCA fallback, display-mode handling and tag lookups behave as they did. Hosts still need accurate card types and the same transaction flow.

This part of the UPP payment code still uses the old shape of the shared library. It refers to EMV tags through the EmvTag enum cast to int, such as Cardholder_Name_5F20 in the RequiredEmvTags list and Terminal_Capabilities_9F33 when checking for online enciphered PIN support. It compares opt.LineDisplayMode against LineDisplayMode.Default. It calls ChipDataHelper.GetFormFactor with two arguments and ResetForSca(forceChip: true). It also passes signatureCaptured into BuildSwipePaymentCompleteEvent. All of these names have moved or changed in the library, so the file no longer builds. The other UPP files are being moved the same way: tag constants are becoming ChipTags and UppNonEmvTag members, Unknown enum members are becoming Unspecified, and event-builder parameters are being renamed.

For the tag lookups I plan to use the ChipTags constants, CardholderName and TerminalCapabilities. I want them rather than raw hex, because the rest of the list mixes literals and the other files are standardising on ChipTags. I still need to confirm that these constants resolve to 0x5F20 and 0x9F33. If they do not, the required-tag request to the terminal and the PIN capability check would change without any error. The LineDisplayMode check keeps its meaning. Only an explicit mode decides scrolling, and "not set" is now spelled Unspecified. The comment there still says Default, which is worth tidying.

GetCardTypeValue now takes the card's EMV tags as well. The card type can probably now be refined from chip data. I am passing transactionContext.CardData.EmvTags at every call site: here in the swipe payment-complete event and the operation-failed event, and also in the authorize and signature-complete paths elsewhere. I pass the real tags rather than an empty set so the host gets the most accurate card type. For BuildSwipePaymentCompleteEvent, the value passed was always signatureRequired, even though the parameter was called signatureCaptured. With the rename the name now matches the value. I am also passing sigCapData: null explicitly, because this branch runs only when the signature is not captured on the device, so there is no signature data to send.

GetFormFactor gains a third boolean. At both SCA decline points, the online-decline "try contact" path and the one after it, I pass false. My aim is to keep the insert-versus-retap decision the same as today. I still need to check what the flag means in the library and confirm that false is the value that keeps the old behaviour. ResetForSca's forceChip parameter is now disableContactless. It is set to true so that ScaFallForwardToInsert still restarts the read without contactless. The comment above it still says forceChip and should be updated to match.

A FindFileRequest type probably now exists in another imported namespace as well as in RbaLib.Upp.Messages. This file and its siblings therefore get a using alias pointing at the Messages version, so every FindFileRequest reference resolves to the same type as before. I also need to check the wider project for any remaining old names: EmvTag, Constants.TagXXXX, PaymentMode.Unknown, AccountType.Unknown and Chequing. Any I miss will only show up as build errors.

Tests should check several things. The required EMV tag list sent to the device still includes 5F20. The terminal-capabilities lookup still finds 9F33 and gates the online PIN path. An Unspecified LineDisplayMode falls back to the append-based scrolling rule, while an explicit Scrolling or non-scrolling mode wins. After an SCA fall-forward to insert, the next card read has contactless disabled. Payment-complete and failed events report the card type derived using the EMV tags, and they carry signatureRequired with no signature data when signature capture is off-device.